When a polygon's bounding extent is smaller than half a sample width, the splitting logic produces no strips. The window size then ends up derived from an infinite value, so tiny polygons get no usable partitions. Such small polygons should still produce a sensible result: the whole extent as one strip.

Right now the splitter picks the longer side of the polygon bounds. It computes splitCount as the rounded ratio of that side to sampleWidthInCells, then divides the extent by splitCount to get fSplitWidth. When the extent is under half a sample width, the rounding gives 0. Dividing a double by zero yields Infinity, which then feeds the window Point. The existing comment already admits this: no strips are made and the window size comes from Infinity. The same hazard exists in both the width branch and the height branch.

The simplest fix is to clamp splitCount to at least 1 in both branches, so the whole extent becomes a single strip whose window equals the extent. I'd rather not add a special early return, because clamping keeps the rest of the strip-building code on its normal path. I'll also update the comment. A test should use a polygon narrower than half a sample width, oriented both wider-than-tall and taller-than-wide. It should expect exactly one strip, with a finite window size matching the extent.